When a balancing window opens the "save new" window, that window starts with an empty view model and no folder picked. Users then have to browse to the folder the balancing was already meant to be saved into. It should open on that folder, with its folders and permitted organizational units already loaded.

Right now the public constructor of SaveNewWindow chains to the other constructor with a bare new SaveNewVM() and a null folder id. It ignores the balancing window it opens over, even though that window, as an IBalancingWindow, already knows its FolderIdForSaveNew. The owner comes in through windowPosition.Owner, so I can read the folder id there. I need to null-check both windowPosition and the cast, because the owner may be absent or may not be a balancing window. In that case the id is null, as it is today.

Because the work happens in a constructor initializer, I put the lookup and the view-model setup into static helpers. I call LoadFoldersCommand with the id and LoadPermittedOrganizationalUnitsCommand before handing the VM on, and I pass the same id as the second argument. balancingType still goes unused. A test should check that a balancing owner with a folder id gives a VM loaded with that folder, and that a null or other owner falls back to null.